When a saved form file holds several elements for a repeatable page, such as several copies of the first page, automatic loading restores only one copy and the rest of the data is lost. Loading should rebuild as many copies of each repeatable page as the file has elements for it.

Right now xmlLoadAuto finds the main node and then walks every page except pageFirst that has no Ref. For each one it calls expandRepeated with the next matching node tracked in the used dictionary. So repeatable panels within those pages are expanded, but repeatable pages themselves are never multiplied. pageFirst is skipped outright, so a clonable first page with several elements in the file comes back as one copy. My fix is to first go over the pages that are IsClonable and have an empty Ref. I group them by Id and TagName and take one template from each group, so a page that already exists in several copies is counted once. For each template I call xmlClonePanelsFromNodesList with main.SelectNodes on its TagName.

I take a snapshot with ToList because cloning probably changes what getPages returns. The existing pages list is built after the cloning, so the new copies should get their nodes from nextNode through the used counter. It still needs checking that xmlClonePanelsFromNodesList does not also fill data twice, and that it does nothing harmful when a file has one element or none. A test should load a file with three elements for a clonable first page and expect three pages, each with its own data.